When mirroring is on and the backup mirror folder from the config does not exist, a database backup still goes ahead and writes to a bad location. It should instead stop and return null, so callers can tell that the mirrored backup did not happen.

In both mirrored branches, the code takes Onoma from MultyUser.GetBackupMirroFolder() and guards it with (Onoma != null) || Directory.Exists(Onoma). Because the operator is ||, the test passes for any non-null string, whether or not the folder is there. The existing comment even says so. A configured mirror path that does not exist therefore slips through, and the backup goes ahead against an unusable mirror. The intended guard is plainly "non-null and exists", so I'm changing || to && in both places. That also keeps Directory.Exists from being called with null.

I'm leaving the else path as it is: it already returns null, and that is the signal I want. I'm also fixing the same ||-for-&& slip in the config-table check in the other file. A test should point the mirror at a path that cannot be a folder, such as a path under an existing file, and assert that CreateBackupofDB returns null. It should then point the mirror at a real folder and check that the copy lands under it.